Negative invoice totals with a fractional part, such as credit notes, are spelled out in words with the whole-unit part one too large. For example, -12.30 reads as thirteen instead of twelve. The printed text must match the real amount, with the minus sign kept, including totals between 0 and -1.

GetTextTotalValue takes the whole part with Math.Floor. For a negative non-integer, Floor rounds away from zero, so -12.30 gives -13. That value feeds the digit grouping that builds xtext, so the words name the wrong number. I don't know exactly how stgr gets the cents, so I still need to check that it reads the fraction by magnitude. Math.Truncate rounds toward zero and gives -12, the part we want. Positive amounts behave the same either way.

Truncate alone breaks the sign for totals between 0 and -1. There zl becomes 0, so the existing zl < 0 check would drop the "- " prefix that Floor used to produce through -1. I will test the sign on invoiceTotalValue itself instead. Tests should cover -12.30, -0.50, a negative whole number like -5, zero, and a positive fractional value. They should check the wording, the cents part and the minus sign.